The Android navigation drawer needs entries for accounts, contacts, explore, invite, invite ID, the user's name and settings. Today the shared library has no resource IDs for them, so shared code cannot find or wire up these menu and header views.

The Id class in this generated resource file currently lists views like agrp_middle (0x7f0d03e9), but nothing for the drawer items. The menu XML and the header layout probably now declare ids for accounts, contacts, explore, invite, the invite ID label, the name label and settings. Until aapt regenerates the designer class, C# code referencing those ids won't compile. So I am adding constants nav_accounts through nav_settings, numbered 0x7f0d03ee to 0x7f0d03f4. The decimal values must match the hex in each comment exactly.

I would rather let the build regenerate this file than edit it by hand, since a hand edit is overwritten on the next build. Either way, the layout and menu resources that declare these ids still need a look, so that aapt assigns the same values and no id collides with existing entries like agrp_middle. A test only needs to confirm that FindViewById and menu item selection on each of these ids return the expected views at runtime.